Building the event location list fails when an event has no place summary. A null PLACESUMMARY is used directly as a dictionary key, and that throws, so the whole list cannot be built from data that contains such records. Events with no place summary should still appear, grouped together under an empty location text, instead of breaking the view. Their event and document IDs should be listed like any other event's.

Right now the loop groups events by exact PLACESUMMARY text. It uses _placeSummaryToListItemDict to map each summary to the index of its EventLocationListModel in EventLocationList. When PLACESUMMARY is null, the first ContainsKey call throws, because a .NET dictionary does not accept null keys. The string key type probably means this is a Dictionary, but I should confirm that. The fix is to normalize the key once per event: take PLACESUMMARY, fall back to string.Empty when it is null, and use that value for the lookup, for the Add, for the indexer in the else branch, and for LocationText. Every place that touches the key has to use the same normalized value. Otherwise a null event could create its entry under the empty string and later be looked up with null.

An alternative is to skip null-summary events. That would quietly drop them from the list, and the existing code already keeps events with missing IDs by storing 0, so keeping them fits better. One consequence is that events with a null summary and events with a genuinely empty summary merge into one entry. That matches exact-text grouping, and differences in case or spacing still produce separate entries. A test should feed in two null-summary events plus one named event. It should check that no exception is thrown, that exactly two entries result, that the empty-text entry has EventCount 2, and that it holds both events' IDs.